Every model accessor that loads a full list, WsRmtSinglePaymentReqHdr among them, passes its own hard-coded page number and page size (1 and 25) to ALL. Changing the default page size means editing dozens of files, and the copies can drift apart. The default paging should be set in one shared place.

The parameterless WsRmtSinglePaymentReqHdr() calls WsRmtSinglePaymentReqHdr.ALL("", 1, 25), wraps the call in V and maps the result through DTO. The same literal pair is repeated in JobHotelStay, DiscountType, AssignedTask, Course, Todo, UserGroup and many other accessors. Nothing ties these numbers to one another, so any change has to be made in every file. I'll replace them with page-number and page-size defaults on MyCode.Utils, which these files already reference. Leaving the literals in ALL's own default parameters would hide them less clearly and would not reach callers in other places.

Here I'll use the qualified MyCode.Utils form. Some sibling files write plain Utils, which depends on how they are imported, so each of those needs a compile check. The defaults should keep the current values of 1 and 25, so behaviour does not change. A test should assert that the parameterless accessor still returns at most 25 rows from the first page. The remaining files with literal 1, 25 calls still need a search.